Uploading to the handheld should write the handheld's SQLite file anew each time, including a second upload after downloads have run and the old file has been deleted. The handheld file is the one place a TransactionScope is used, and the PC database must stay out of that scope. The program writes handheld connection strings as "Data Source=...;Version=3;New=True;Compress=True;", and the handheld database should take them exactly as written.

Right now the handheld database opens a Microsoft.Data.Sqlite connection. The program's connection string does not suit that provider, so FileConnectionString reads it with a DbConnectionStringBuilder, keeps only "Data Source" and sets Mode to ReadWriteCreate. Everything else in the string (Version, New, Compress) is dropped. That string is written in System.Data.SQLite's own syntax, so I plan to move to that provider. SQLiteConnection can then take the string unchanged, which makes the translation helper unnecessary. GetParameter will return SQLiteParameter instead of SqliteParameter. The DbType override stays as it is. I expect the upload's TransactionScope to behave more predictably with this provider, but I still need to check how the upload code opens its scope.

Because the upload uses a TransactionScope, the PC connection must not enlist in it, or the upload could span two databases. So the PC connection string gets Enlist=false. The project's package references also need to change. A test should delete the handheld file after the downloads, upload again through tsmiUploadToHandheld, and check that the device's node reads "HH dynamic". That proves a missing file is created and filled.